The recruiting offer panel in BaseWindow still asks for a unit animation by an old name, Breathing1. The animation enum now uses a different set of names, so this call no longer matches it. The soldiers in the offer row should draw with the idle pose, the same way the other screens now do.

In the offer row, BaseWindow loops over offer.Count soldiers. Each one is drawn from UnitArt.GetSpriteId using offer.SpriteSet, UnitSpriteAnimation.Breathing1 and soldier Mod 4 as the frame. Odd soldiers sit 8 units lower to stagger the row. UnitSpriteAnimation has been renamed across the project. The menu now uses Idle and Attack, and the victory screen uses Idle where it used Ready. So Breathing1 probably no longer exists and this call site has to move. The standing animation that matches it is Idle. I only swap the enum member. The frame cycle through four variants, the stagger and the box size all stay as they are.

One edge case is frame counts. Under Idle, soldier Mod 4 can ask for frames 0 to 3. The menu and victory screens take GetAnimationFrameCount clamped to at least 1, but this window does not. I should check that every sprite set has four Idle frames, or that GetSpriteId wraps the index, so that small sets don't draw nothing. Other places that still use Breathing1 or similar old names need the same sweep. A build plus a quick look at an offer with four or more soldiers would confirm all four frames render.